In the incoming-document detail popup, the loop that reads each TableLuongXuLyVBDen node from the processing-flow XML names its main object `objxx`. That name says nothing and makes the loop hard to follow next to the well-named helper objects (`objDaDoc`, `objTrangThai`, …) built in the same block. Please give the per-node processing-flow item a meaningful name so the code reads clearly for whoever maintains it next. The behaviour must stay exactly the same: the same items are added to the list, in the same order, with the same IDs and parents.

Right now, for each TableLuongXuLyVBDen node under /DocumentElement, the loop creates a clsLuongXuLy called `objxx`. It fills NodeID and Title unconditionally. ParentNode, RoleID and Roles are filled only when the element exists and is not empty. For DaDoc, DaChoYKien, TrangThai and CongViec it also sets the property, calls newItem with the node's ID plus a suffix, the value, and the node's ID as parent, and adds that child to lstLuongXuLy. The node object itself is added last. The logic is fine. The only trouble is that `objxx` is a placeholder name, and it stands for the main flow step the other objects hang off.

I'll rename it to `lxl`, short for luồng xử lý, which matches the class name clsLuongXuLy and the list lstLuongXuLy. A longer name like `objLuongXuLy` would also fit the obj-prefix style of the helper variables, but it makes the repeated newItem calls long. `lxl` keeps each line short and still points clearly to the class. I considered restructuring too, for example pulling the four near-identical "read element, set property, add child" blocks into a helper. I'm not doing that here because the request is about readability through naming, not behaviour. Factoring out the blocks would also mean mapping element names to properties, which is more change than needed.

The variable is local to the foreach body, so renaming every use inside the block is all that's needed and nothing outside the loop changes. I need to catch every use: the assignments, each newItem argument (the concatenated ID, the value and the parent ID), and the final Add. If I miss even one, the code won't compile, and the compiler will flag it, so there is no risk of silently using a stale object. I also need to check that nothing else in the enclosing method is already named `lxl`, or it would clash. From what I can see, the loop doesn't use that name anywhere else, but I should still confirm the rest of the method.

There are no edge cases in the data itself. The null and IsEmpty guards stay as they are, so missing or empty elements are still skipped exactly as before. The order of adds also stays the same: child items come before their parent node in lstLuongXuLy. Any tree-building code that depends on that ordering probably sees no difference.

For testing, a check over sample XML should show lstLuongXuLy holding the same entries, in the same order, before and after the rename. That includes the synthetic IDs such as NodeID + "DaDoc" with ParentNode set to the source NodeID, plus the node entries themselves. One case should have all optional elements present and one should have them missing or empty.